Starting the app minimised to the tray, with the tray option on, still pops the main window up on screen. The window should stay hidden until the user opens it from the tray icon, and should appear as usual for any other start.

Right now I assign `desktop.MainWindow = _window` early, right after wiring up `Closing`. Later, only the non-minimised branch calls `_window.Show()`. The minimised branch just logs "Started minimised to the tray". But the desktop lifetime shows whatever `MainWindow` is set once framework initialisation finishes. So even when I deliberately skip `Show()`, the lifetime shows the window anyway, and the hidden start is undone.

The fix is to set `MainWindow` only in the branch that shows the window, and leave it unset for a hidden start. Shutdown can't depend on `MainWindow` anyway, because `ShutdownMode` is `OnExplicitShutdown` and every exit path calls Shutdown itself. I should still check other code that reads `desktop.MainWindow`, since it may now be null. A test should start with a minimised request and the tray option on, then assert the window is not visible. A normal start should still show it.